The 3-D graph control's managed wrapper cannot be used fully from .NET. It needs a few shared types that do not exist yet: a plane-view axis choice, a 2D/3D display mode, and a plot-point record for the plot-click event. Without them, callers cannot select a plane view, pick the dimension mode, or read which points were clicked.

This file already holds the shared declarations for the custom controls, ending with the designer editor for the text-out font used by the time chart and the 3-D graph. The event-argument file now declares the 3-D graph events, and G3dArgPltLst carries an array of PlotInfo, so that type has to exist in the namespace. I am also adding a plane-axis enum with explicit values 0 through 3 for X, Y, Z plus and Z minus. Those numbers are probably passed straight to the native G3d calls, so they should stay fixed rather than be left to implicit ordering. A small Dim2D/Dim3D enum is added too.

PlotInfo is marked sequential because it likely crosses the native boundary as an index plus an AJC3DVEC. Its field order and packing have to match the native struct, and that still needs checking. A test should check the enum values and the marshalled size and layout of PlotInfo against the native side.